The interop declarations for the Eikon desktop data API are incomplete and marked in a way that does not suit how we use them. The status enum and status-change delegate are declared, but there is no type for the API object itself. Code therefore cannot express connecting, watching status changes, or creating the Dex2 and search managers. The same problem affects the Dex2 data-request and RSearch query types. We want plain, self-contained declarations that consumers can compile against and use directly.

Today this namespace holds only `EEikonStatus` and `_IEikonDesktopDataAPIEvents_OnStatusChangedEventHandler`. Both carry `[TypeIdentifier]` with a scope GUID and a type name, which asks the runtime to treat them as equivalent to types of that name in another assembly. That marking only makes sense alongside a matching set of types. Here the object these types belong to is never declared, so nothing can call `Initialize` or hook the status event. The same `[TypeIdentifier]` marking appears throughout the Dex2 and RSearch declarations, and `Dex2Mgr`, `RData` and `RSearchQuery` are missing there too. Those files have to change with this one.

I'll drop `[TypeIdentifier]` from the enum and the delegate and keep the enum's `[Guid]`. Then I'll declare the missing pieces as ordinary interfaces. `IEikonDesktopDataAPI` has `Initialize`, `CreateDex2Mgr` and `CreateRSearchMgr`. `_IEikonDesktopDataAPIEvents_Event` exposes `OnStatusChanged`. `EikonDesktopDataAPI` combines the two, following the usual method-interface plus events-interface pairing. The two create methods return `object`, and the doc comments say what each result is, `Dex2.Dex2Mgr` or `RSearch.IRSearchMgr`, so callers cast. I'm not adding `[ComImport]` or GUIDs to the new interfaces, since I have no identifiers to give them. Typing the create methods strongly would also tie this namespace to the other two, and I'd rather not do that.

Some things still need a look. `Dex2Mgr` relies on `IDex2Mgr2` and `RData` on `IRData`, which probably already exist in the Dex2 declarations. The `cref`s need to resolve. A test should confirm that a consumer compiles while referencing `EikonDesktopDataAPI` and subscribing to `OnStatusChanged` with the existing delegate. It should also check that none of these declarations still carry `[TypeIdentifier]`.